After a unit is disconnected, the plugin's view model still answers the options window's request for its option page. Reopening options after a later connection can then show a stale or duplicate plugin tab. A disconnected view model should stop answering that request.

When the plugin view model tears down its connection, it unsubscribes ConnectDeviceExecute from ConnectDeviceEvent and OnStatusChange from UpdateStatusEvent. It does not unsubscribe PassOptionView from OptionLoadEvent. OptionWindow publishes OptionLoadEvent when it opens while connected and adds a tab for every OptionSettingEvent it receives. So an old view model that is still alive can answer alongside the current one. The result is an extra tab, or a page whose data context has already been disposed. Prism holds subscribers weakly by default, but that does not help while the object is still referenced.

The smallest fix is to unsubscribe PassOptionView in the same teardown block, next to the other two. Pairing every subscription with an unsubscribe there is more predictable than relying on the garbage collector. The unsubscribe has to run whether or not isReconnectionFailed is set, so it belongs before that branch.

Separately, the using for PACU2.Shared.Enums probably has no remaining uses now that ConnectState sits in PACU2.Shared.Event. I'll drop it and confirm the file still builds.

A test should disconnect, publish OptionLoadEvent, and expect no OptionSettingEvent. After reconnecting, opening options should add exactly one plugin tab.